Row names in the report grid come out over-shortened and keep getting shorter. Each time the grid is built, the common parts of the row names are stripped again and again, and a rebuild strips the already-shortened names further. Building is also needlessly slow with many rows. Each build should shorten the names exactly once, always starting from each row's original name, so repeated builds give the same stable result. Separately, views bound to OfflineMessage never refresh when the offline message changes, because the change is announced under a different property name.

Inside the foreach over rows, every iteration builds a lazy query, rows2, over all rows whose first value has a non-empty FormattedValue. It passes those names to TagNameGrinder.RemoveCommonParts and writes the results back into FormattedValue, walking the query with Count() and ElementAt(i). So the whole shortening runs once per row, not once per build. Every pass after the first feeds already-shortened names back in. Because the query is lazy, each Count and ElementAt re-runs the filter over names that are changing mid-loop. The lookup into cleanedUpHeaders also uses the current, possibly rewritten, name as its key. The writes land in the source rows, which the comment says are shared, so the next build starts from shortened names too.

I'll move the shortening ahead of the foreach and materialise the filtered rows with ToList, so the set and its order are fixed while I write to them. The names fed to RemoveCommonParts have to be the originals. Overwriting FormattedValue in place has to stay, because the shared rows are expected to carry the shortened names afterwards. So I need to remember each RowValue's first-seen name somewhere else. A ConditionalWeakTable keyed on the RowValue fits: it matches by reference, captures the name with GetValue the first time a value is seen, and doesn't keep row values alive after the rows are dropped. A plain Dictionary would need manual cleanup and would hold old rows in memory. I index cleanedUpHeaders with the original name that went into it, not with the rewritten FormattedValue.

One assumption is that a RowValue's name doesn't otherwise change during its lifetime. If it did, the cached original would be stale. Rows with null values, an empty Values list, a null first value, or an empty name are still skipped, as before. If two rows share an original name, they map to the same shortened entry, as they already would.

The property-changed forwarder also needs fixing. When the source raises "DisplayMessage", it currently re-raises "DisplayMessage", but the views here bind OfflineMessage, so it should raise "OfflineMessage". Tests should check three things. Building twice over the same rows gives identical shortened names, matching what RemoveCommonParts returns for the originals. The number of rows and their selection state stay unaffected. A "DisplayMessage" change on the source produces an "OfflineMessage" notification.